In the backup restore wizard, the method that toggles the scan-folder and single-file panels stores the scan-folder panel's table row in a variable called `thenIndex`. The name misleads anyone reading the layout code. It should clearly say it is the panel's row index, with no change in behaviour.

The method shows `_scanFolderPanel` or `_singleFilePanel` depending on `_radioEditGroup.Value`. It then reads the scan-folder panel's row from `_table.GetRow` and uses it to switch that row's `SizeType` between Percent and AutoSize, so the restore point list can fill the page or the row can collapse. The variable holding that row is named `thenIndex`. The name is unclear and does not say what the value is. Renaming it to `rowIndex` matches the `GetRow` call that produces it and the `RowStyles` lookup that uses it.

This is a local rename only, so the method behaves exactly as before. There is a stray `_table.GetRowSpan` call whose result is discarded. I leave it alone here rather than mix a behavioural question into a naming cleanup, though it probably deserves its own look. No other code can refer to a local, so nothing else needs updating. A test is not really warranted. At most I would check that the row's `SizeType` still flips between Percent and AutoSize when the radio selection changes.